The local holding the combined-line name with " con " stripped out is called `nombret`. The name is unclear and makes this part of the helper harder to read. It should get a name that says what the value is, and behaviour must not change.

Right now the code takes `lineaCombinada.Nombre`, removes every " con ", and stores the result in `nombret`. It then builds `nombreFinal` from that value, `state.TamanoSeleccionado` and `producto.Nombre`, joined by spaces and trimmed. It assigns that to the line and adds `precioSegundo` to `PrecioUnitario`. The comment above explains the example: "Bocadillo con " with "Grande" and "Lomo" becomes "Bocadillo Grande Lomo". `nombret` reads like a typo, and it doesn't say that this is the base product name. I'll rename it to `nombreBase`, which matches the comment's own wording, "joins the base".

This is only a rename of a method-local variable. The string operations, the interpolation order, the trim and the price addition all stay exactly as they are, so no other code needs to change. A test should still confirm that the example in the comment produces "Bocadillo Grande Lomo" and that the price goes from 6.00 to 8.50.